On the contract form, loading the bank details for the selected row and looking up the bank name from a bank code both fail. The account holder, account number and bank code should be filled from the matching customer record. Entering a bank code should show that bank's name, or leave the label empty when the code is unknown. Without this, users must type bank data by hand.

Both queries fail because the opening part of their command text is empty. The customer query runs `StringDecoder.Decode("")` joined to the `CLng` of the first selected cell in `rwngrid`, so the server gets little more than a bare number. The holder is read through `reader(StringDecoder.Decode(""))`, so no column name is given. The bank lookup also starts from an empty decoded prefix before the escaped `BankCodeBox3.Text`. I will write those parts as plain literals. The customer query becomes `SELECT * FROM Kunden WHERE nr = ` plus the number, and the holder is read from the `kdinhaber` column. The lookup prefix becomes `SELECT bezeichnung FROM blz WHERE blz = '`. The other column reads and the decoded closing piece of the lookup already work, so I leave them as they are. I also keep the quote doubling on the bank code input, and I make only the smallest change needed to get working SQL.

For the edge cases, `ExecuteScalar` returns Nothing for an unknown code. That goes to the existing Else branch, and the test expects the label to end up empty. Bank names may be stored padded, so the test should compare trimmed text. The test needs a customer seeded with holder, account, bank code and bank. It should check that all three text boxes fill from that customer, that an unknown code gives an empty `rwnbanklab`, and that a known code shows its bank name.